The settlement advancement code in the BelnoTor namespace has several spots that are hard to read. The fx countdown decrement goes through a needless local alias of `this`. A generic local named `item` hides whether it holds a shop or a contract. An explicit nullable `Vector3` wrapper is passed where the plain position would do. The contract timeout uses a bare `30` to mean days per month. I want these cleaned up with game behaviour left exactly as it is: same countdown timing, same sound placement, same timeout lengths, same building requests and contracts.

In the day-end handler, when `_daysBeforeCompletionFx` is positive, the code copies `this` into a local `settlementAdvancement`, computes the value minus one into `num`, writes it back, and calls `SpawnFx` and returns if `num` is zero. That is a long way of writing a decrement followed by a zero check. I'll decrement the field directly and then compare the field to zero. The order is the same and nothing else touches the field in between, so the fx still fires on the same day. The early return after `SpawnFx` stays.

The completion sound call wraps the building's position in `new Vector3?(...)`. C# converts a `Vector3` to `Vector3?` implicitly, so passing the position as it is gives the same argument to `PlayOneShot`. One thing to check: if `SoundManager` has another overload taking a non-nullable `Vector3` with the same remaining parameters, dropping the wrapper would pick that one instead. I'll look at the overloads before relying on this.

For the timeout I'll use `GameDate.DAYS_PER_MONTH` instead of the literal 30. This only keeps behaviour if that constant is 30, so I need to confirm its value. If it differs, every contract timeout changes length, and that would be a gameplay change rather than a cleanup. The two loop locals get clearer names, `shop` in the loop that removes a random shop from the list and requests its building, and `contract` in the loop that builds contracts from `neededProducts`. They are only used inside their loops, so no other code is affected.

Nothing outside this file should need to change. A useful regression check would pin three things: the fx spawns exactly on the day the countdown reaches zero; a new contract's timeout date is today plus the rolled month count times 30 days; and the completion sound still plays at the regional building's position.